When an action request such as POST /Record/{Id}/AddToRecycleBin arrives, the request DTO does not know which object type it targets, because TrimType is never set from the route. Actions should pick up their object type from the route's first segment so they load the right object.

Today BaseMainObjectMethod exposes a settable TrimType, but nothing fills it in when a request comes from a route like "/Record/{Id}/Checkout". The route binds Id and the body fields, and TrimType keeps its default. The service code that loads the main object from TrimType and Id therefore probably looks up the wrong type. The object type already appears in the route itself as the first path segment. I read the RouteAttribute on the concrete DTO type in the base constructor, split the path on '/', and parse the first part as BaseObjectTypes. Doing it once in the base class is better than setting it in every subclass.

Edge cases: a DTO with no route, or with a first segment that is not an enum name, leaves TrimType untouched. If there are several routes, the first one wins. A value that arrives in the request is bound after construction, so it can still override the default. The pipeline test posts AddToRecycleBin on a Record through the full host. It should check that the stored record ends up in the recycle bin with the given reason and that the response returns the same Uri. That depends on each request getting its own database connection, which the host's configuration also needs to provide.